When scanning a keyword's search results, items are dropped whenever the listing markup after the nid attribute isn't exactly `" >`. Because of this, results that should be tracked are silently lost. Every listed item should have its id read correctly, whatever follows the attribute.

Today bd_ID is taken from bd_value by starting after the first nid=" and ending at the first occurrence of `" >` anywhere in the string. That end marker is fragile. If the tag has another attribute after nid, or no space before the angle bracket, IndexOf returns -1. Substring then throws and the catch skips the item. If `" >` happens to occur before nid=", the length comes out negative and the item is also skipped. If it occurs later, past other attributes, the id picks up extra markup and the item URL built from it is wrong.

The id is simply the attribute value, so I'll end it at the first double quote after the opening nid=". I search from that same offset rather than from the start of the string. Any other trailing marker would just repeat the fragility. If nid=" is absent, the start offset is 4, and Substring throws into the existing catch only when no double quote follows that offset; otherwise a wrong id is taken, and the comment should say so. A test should confirm that the exact id is extracted when nid is followed by further attributes or by `">` with no space.